The helper that maps colors to and from BIFF8 palette indices has a class name that says nothing about what it does. It is called all over the Excel reader and writer code: font, border and fill colors, grid color, drawing text color and the font color properties. Anyone reading these call sites has to open the helper to learn that it is about the palette. The helper should have a name that states its role. Behavior and file output must stay exactly the same. This is a readability cleanup only.

Today every palette lookup goes through static overloads named `a` on a class called `gd`. In this file the writer calls the overload that takes `ref paletteAdded`, `palette`, `paletteUsed`, `ref paletteChanged`, a color and a fallback index, and it returns an index. The call sites are the conditional-format font color (fallback -1), the four packed border colors and the pattern back-fore color (fallback 0), and the font record color (fallback 32767). Elsewhere, other overloads turn an index, an alpha and a palette back into a `Color`, or map an index to a color and a color to an index without a palette. All of these sit behind the one unclear name.

The problem is not wrong behavior. The class name hides the concept, so a reviewer reading `gd.a(...) << 7` inside a border bit-packing expression cannot tell it is a palette index lookup. I want to rename the class to something that says "BIFF8 palette". That is the part every call site shares.

I could also rename the `a` overloads to separate descriptive names. I am holding off on that for now. The overloads differ in signature and in the direction they map, so splitting them means touching each call and choosing a name for each. That is a larger and riskier edit. Renaming only the type is mechanical. Overload resolution cannot change, because the argument lists and `ref` modifiers stay identical, and the fallback values stay where they are. The method names can come later on top of a readable class name.

What has to move along with it: the class declaration itself, and every reference in the project. That covers the XF reader that decodes border, pattern and font colors, the `BiffWriter` partial for grid color, XF fill and border bits, the drawing reader that sets shape text color, and the font and text color properties that convert through the palette. The class also has a `b` member used in the protection-record path of `BiffWriter`. That reference needs the new class name too, with nothing else about it changed. Any remaining `gd.` occurrences would break the build, so a full search after the rename is the check.

Because the intent is zero behavioral change, the test worth having is a round trip. Write workbooks that use custom font colors, the four border colors, patterned and solid fills, grid colors and conditional formats. Confirm that the output bytes and the palette state (`paletteAdded`, `paletteChanged`) are the same as before. Then read the files back and confirm the colors come back unchanged, including the alpha passed into the index-to-color overload.